Two report problems need fixing. First, the label listing the accounts or rooms a report is filtered on is sometimes wrong. Repeated ids lose their comma, so names run together, and an id that matches no revenue account or room still adds a stray separator. Second, weekly grouping starts each week a day early, so rows land in the wrong week. Labels should read as a clean comma-separated list, and week buckets should start on the first day of the week.

The label builder walks `filteredOn`, looks each id up as a `RevenueAccount` and as a `Room`, and appends the name. It then adds ", " whenever the id differs from the last element. Because it compares values instead of positions, any id equal to the last one, duplicates included, gets no comma, and names run together. It also adds a separator even when neither lookup matched, which leaves stray commas. I'll drop that value comparison and put the separator before a name, only when `result` already has text. That handles duplicates, misses and the single-item case, and I don't have to track the index. The `allLabel` fallback for an empty result still works.

For `GroupBy.Week`, the expression subtracts `DATEPART(dw, …)` days. Since dw is 1 on the first day of the week, this lands one day before the week's start. Subtracting `DATEPART(dw) - 1` fixes it. The result still depends on DATEFIRST, and I'll say so in the comment. Tests should cover duplicate ids, an unmatched id between two matched ones, and a first-day-of-week date mapping to itself.